When a pre-bill (pre-conta) is paid on the SmartPOS, failures are hidden. If filling in the current sale or registering the pre-paid payments throws, the error is only logged and the flow carries on as though it worked. The operator never sees that the sale failed. Also, any observation text saved on the pre-bill is shown to the operator as if it were an error. On top of that, products already on the pre-bill are not matched correctly, so their quantities and items can come out wrong. Real failures should reach the operator with a clear message asking them to cancel and retry. Observations should not appear as errors, and products should match correctly.

Today `PreencherVendaAtual` and `RegistrarPagamentosPreEfetuadosPreConta` each wrap their work in a catch. The catch writes two lines through `gravaLogSmartPos`, one for context and one with `ex.Message`, and then simply falls through. `PreencherVendaAtual` then hits its `return`. So the caller in `ProcurarBaixarFichaPreConta` has no way to know that the sale was not filled or that payments were not registered. In `ProcurarBaixarFichaPreConta` there is already a catch around the step that completes the sale ("Erro ao efetivar a venda"), but it only logs and never sets `mensagemErro`. Separately, whenever `ficha.PreConta.Observacao` is non-empty, it gets copied into `mensagemErro`, so a harmless note ends up reported as a failure.

My plan is to keep the existing logging in the two inner methods and add a bare `throw;` after it. That way the stack trace is preserved and the exception rises to the caller's catch around the sale step. That catch then sets one operator-facing message, "Falha na realização da venda. Por favor cancele a venda e tente novamente." I could instead have each inner method return a status or set the message itself. But there is already a single place that knows the sale step failed, and putting the message there avoids threading flags through the call chain. The observation becomes a log entry rather than an error message, so nothing useful is lost.

The third problem is product matching. The code builds `ids` from `itensProduto` by selecting `x.Id`, but the later lookup compares `itensPreConta` entries by `x.Id == item.ProductId`. That compares a pre-bill item's id with a product id. I will select `ProductId` for `ids`, which is probably what the pre-bill item query expects; I still need to confirm that. The lookup will match on `x.Produto.Id == item.ProductId`, with a null check on `Produto`. I am also switching `SingleOrDefault` to `FirstOrDefault`. A pre-bill can reasonably hold the same product on more than one line, and `SingleOrDefault` would throw in that case. That exception would now propagate rather than being swallowed, so avoiding it matters more than before.

Because of the rethrow, any other caller of these two methods will now see the exception. I still need to check those callers, make sure each one sits inside a catch, and confirm none of them depended on the silent behaviour.

Tests should cover four things. First, an exception inside `PreencherVendaAtual` or `RegistrarPagamentosPreEfetuadosPreConta` should produce the new `mensagemErro` from `ProcurarBaixarFichaPreConta`. Second, a ficha whose pre-bill has an `Observacao` but no failure should produce no error message. Third, a pre-bill item whose product id equals an incoming `ProductId` should be found even when its own `Id` differs. Fourth, duplicate product lines, and items whose `Produto` is null, should not throw.